The frequency control misbehaves in three ways. A fractional MinStep such as 0.1 snaps values that are already on the grid to the wrong value. Holding a button can fire extra change events. After a reshape, or on a fresh control, the digit boxes can show a stale value. Each of these should be fixed.

When the hold timer ticks, it calls AddOffset(HoldDelta) while OmitTbEvent is false. Rewriting the digit boxes then probably fires their change handlers, which send on top of the explicit send(). I'll set OmitTbEvent around that call so each tick yields exactly one event. The reshape routine sets OmitTbEvent to true and then straight back to false with nothing in between, so the boxes are never refreshed. Calling AddOffset(0) inside that bracket redraws them from the current value without emitting anything.

Snapping uses Offset Mod MinStep and temp Mod MinStep. With a fractional step this remainder comes out slightly off, because 0.1 is not exact in binary floating point. So 1000.3 does not stay at 1000.3. Doing the Mod in Decimal keeps the remainder exact, and I don't need an epsilon fudge. Tests should cover several things. Grid values must survive. Three 0.1 clicks must add up to 1000.3. MinStep 25 must snap 1035 to 1025. A hold must give one event per tick and stop changing once released. A fresh control must show 1000 and stay in sync after a reshape. The sibling control needs the same hold and reshape handling.